When an operation on the database file fails and the error handler rolls back the transaction, the cleanup step still commits afterwards and logs "Committing changes". That makes the log misleading and contradicts the intent of the rollback. After a rollback, the file should be closed and released without committing. Successful runs should still commit.

Right now the catch block calls database.Rollback with ORGDB_XTYPE_ALL when database is not null. The finally block then, whenever database is not null, logs "Committing changes to database file" and calls database.Commit with the same transaction type before Close and ReleaseIfComObject. The existing comment even says the commit runs after the rollback. So every failure after the open produces a rollback followed by a commit. The commit is probably an empty no-op at that point, but it is still the wrong signal, and it should not be attempted at all.

I'll keep a local flag, set to true right after the Rollback call succeeds, and have the finally block skip both the log line and the Commit when it is set. Close and release still always run. I considered testing `database != null` in the catch, but that is the same condition the finally block uses, so it can't separate the two paths. If Rollback itself throws, the flag stays false and the commit is still tried, which seems acceptable. A test should check that a failure after the open never calls Commit and still calls Close, and that the normal path still commits once.